The test meant to show that the screen scripts adapt to a small screen never actually runs on one. It only raises the DPI, so the screen stays desktop-sized and MMScaler, the inverter and the background stretcher are checked against a desktop screen. Tests need a way to run as if on a small phone screen, with its own resolution and density, so this adaptation is really covered.

Today the DevPrototypes test sets Screen.dpi to 326 inside a try/finally and restores 96 afterwards. The screen size is untouched, which is why MMScaler comes out at 1024×768 and the inverter at 1/768. The test pins DPI compensation on a desktop-sized screen, not adaptation to a small one. I want tests to choose a whole screen, size and density together, the same way they already choose the platform and data folder: through an environment variable. I will use GAME_SCREEN with a value like "480x320@163". The GameTest constructor clears it for every test, so the try/finally goes away, and no test can leak a phone screen into the next one. The screen-reading side still needs a look to make sure it parses this form and falls back to the default when the variable is unset.

The prototypes scene should stop depending on how the UIRoot happens to be configured. I will make it non-automatic with a manual height of 768, the height the scene is built for, and attach DPICompensator to the root itself. I will find the root through anchor.root rather than anchor.parent.parent, which breaks if the hierarchy shifts. The test should then pin the UI root's y scale, the stretched background, MMScaler at 480×320 and the inverter at 1/320. These values all follow from the phone screen, so a silent return to the desktop size fails. In the same pass I am making the touch joystick available to both level players, so that a phone-platform test can walk the thief with it.